The baby section settings store the timer type as a code in t_vip_baby_section_set.time_type: "0" for days, "1" for months. The page should show 天 or 月 instead of the raw code, and an edited label should save back as the matching code.

Right now this part of the BLL only reads the baby section rows: there is GetBabySectionSet and GetBabySectionById. Nothing maps time_type between its stored code and the text the page shows, so a page that wants the label has to hard-code the mapping itself. I want one small method on the BLL that works in both directions, chosen by a toText flag. It uses a single pair table, so display and save cannot disagree. That seems better than two separate methods or a switch in each page.

For edge cases, I trim the input and treat null as empty before comparing. Any value that matches neither entry, including null, comes back unchanged, so odd data still shows and saves as-is. The caller pages still need a look so they can use this method. A test should check that "0" and "1" map to 天 and 月 and back again, that padded input such as " 1 " still maps, and that an unknown value passes through unchanged.